The ticker message always reports the exchange creation time as the same hard-coded date and time. The value does not change with the record being sent, so every message claims it was created by the exchange at one fixed moment. That misleads anything downstream that orders, filters or audits ticks by this field. The exchange creation time should reflect the record's own header time stamp. It should be written in a stable year-month-day hour:minute:second form that does not depend on the machine's regional settings.

Right now the ticker message builder writes TEJI_F_EXCHANGE_CREATION_TIME as a literal string, no matter what is in f_objTickerDataInfo. Earlier in the same method an epoch-based date, ltDate, is computed from the record header, but nothing uses it. The comment near the timestamp-in-epoch field even says so. Meanwhile the FIELD_ID_TIMESTAMP_IN_EPOCH value goes through ConvertDate on m_objLorvaDexMsgHeader.m_nMsgTimeStamp into lstrTime. So the record's real time already exists as a DateTime. It just never reaches the creation-time field.

The fix is to format ltDate for the exchange creation time. I keep the same "yyyy-MM-dd HH:mm:ss" shape that the literal used, so consumers that parse this field see no format change. I pass InvariantCulture because a plain ToString or a culture-sensitive format could emit different separators or calendars depending on the host locale. The field should stay byte-stable across machines. I could reuse lstrTime instead, but it comes from ConvertDate's own ToString with no explicit format, so its shape is probably culture-dependent. It also feeds a different field whose format I don't want to tie to this one. I also update the comment above the epoch field so it no longer says the epoch date goes unused.

One thing I still need to check is how ltDate is built, specifically whether it is UTC or local. That determines which clock the creation time reports, and whether that matches what the exchange means by creation time. A header time stamp of zero would probably give the epoch start date rather than something obviously missing, and that case is worth a look. A test should build a ticker record with a known header time stamp and assert the exact creation-time text. It should also run under a non-English culture to confirm the output stays the same.